This file in the WeltaRia configurator no longer builds against the current shared libraries. The performance-recording calls, the preference-saving call and the edit-line conversion call all refer to names that, as written here, do not resolve. Examples are the window-and-door configurator type, the Q&A business-logic class and the initial-configuration-method enum. Until this is fixed the whole configurator project cannot be built. Editing a window group needs to work again exactly as before: save preferences, convert to a line item, and log timing records under the window-and-door configurator type.

Today this file records performance timings in four places. One is after a pricing line-item update. The others are the edit window group timing, the database timing and the conversion timing. Each call to InsertConfiguratorPerformanceRecordTimed passes ConfiguratorTypes.WindowandDoorConfigurator as the configurator type. In the non-UX edit path, the file also calls BusinessLogicQandA.SavePreferenceChanges with no qualifier. It then calls ConvertWGToLIMForEditLine and passes default(ZALDETIA.CommonLibrary.InitialConfigurationMethods) as the initial configuration method. None of these three references compile any more.

The cause seems to be name and namespace changes in the referenced code, not a logic fault here. The enum member is now spelled WindowAndDoorConfigurator, with a capital A. The neighbouring code shows ConfiguratorTypes.standard becoming Standard the same way, so this looks like a consistent casing cleanup. The initial-configuration-method enum now lives under ZALDETIA.CommonLibrary.Quotation. BusinessLogicQandA has to be reached through a BusinessLogic qualifier. I should still check how that resolves from inside namespace WeltaRia, whether through the enclosing namespace or a using directive, so it does not bind to the wrong type.

I could add a using directive for the Quotation namespace and for BusinessLogic instead of qualifying at the call sites. I prefer to qualify at the call sites. The file already spells out ZALDETIA.CommonLibrary in full in several places. A broad using could bring in other type names such as Question or Answer and cause new ambiguities. Qualifying only the two references that broke keeps the fix local and easy to check. For the enum member, I could also ask for an old-spelling alias in the library, but that would only keep the inconsistent name alive. Updating the callers is cleaner.

I need to make sure behaviour does not move. default(...) of an enum gives its zero value whatever namespace the enum sits in. That only matches the old behaviour if the relocated enum keeps the same members and values, so I will check that before relying on it. The same goes for the recorded configurator type: the logged value should still mean window-and-door. If the underlying numbers changed, existing performance reports would read differently. The surrounding guards stay unchanged: the RecordPerformanceData check, the non-null AddPerformanceDataObject check and the bUseUXC branch. The same is true of the arguments passed alongside the renamed ones.

The other files in this project need matching fixes, or the build still fails. ConfiguratorTypes.standard becomes Standard. ConfiguratorSessionID is now a Guid, so the -1 fallback becomes Guid.Empty. ValidateQuestions now takes an out parameter instead of ref. Some call sites depended on named arguments or optional parameters whose signatures changed, and some helper methods gain defaults. I should also search the rest of the project for any remaining WindowandDoorConfigurator, lowercase standard and unqualified InitialConfigurationMethods references.

The first check is simply that the project compiles cleanly. Beyond that, a test of the edit-window-group path with performance recording turned on should confirm three things. The edit, database and conversion timing records are all written with the window-and-door configurator type. SavePreferenceChanges is still reached on the non-UX path. ConvertWGToLIMForEditLine still receives the enum's default value and produces the same line item as before. A pricing-update test should confirm the UpdatePricingLineItem record carries the same configurator type.